The event action's save code no longer compiles against the current event and component types. The academic event instance's Activity is now an activity object that may be null, not an ID. The ECActionEvents curve fields have been renamed. The event action save and load path should build again, and it should keep writing a usable activity ID.

In the save path, when CachedEventID is not -1 and the cached event is an academic event, the code copies Graph and Activity straight into the save data's GraphID and ActivityID. Activity is now an activity reference, not an int, so that assignment no longer type-checks. I want the ID out of it, and since the reference can be null, I fall back to -1. That matches the -1 used for "no cached event" in the same method. If I wrote .ID unguarded, saving while an academic event has no activity would throw.

In Load, the ECActionEvents initializer still uses RoomPrestige_Curve and SpectatorRoomDistance_Curve. The component now names them RoomPrestigeCurve and SpectatorRoomDistanceCurve, so only those names change. The DBE assignments above keep their underscore names. _World.Instance.GetActionEvents() can return null when no asset is loaded, and that probably still needs a look. A test should pin down that saving with a null activity writes -1, and that the curves round-trip.